When an invitation is listed after login, whether one of several or the single one fetched by id, its invitation token hash is lost. Later steps that accept or act on that invitation therefore lack the token they need. Each listed invitation should carry its token hash.

The login view model builds invitation entries in two places. One builds a collection from a list of invitations; the other builds a single entry from wfInvitationById, and that only entry is always selected. Both copy CompanyName and InvitedBy from the service item and set EnterpriseUserType from a local enterpriseUserType, but neither copies InvitationTokenHash. So the entry model's InviteTokenHash keeps whatever default it has. Probably the accept or decline flow needs that hash to identify the invitation.

I will set InviteTokenHash in both initializers, falling back to string.Empty when the source value is null. That matches how the neighbouring fields are handled and keeps the property non-null. Fixing only one path would leave the by-id branch or the list branch broken, so both need it. The entry model's InviteTokenHash property still needs a check: its name and type must fit this assignment. A test should confirm that both branches carry the hash through, and that a null source gives an empty string.